The per-pixel conversion base type and its one conversion method have names that say nothing: the base class is JS and the method is Y. Every transform, including the matrix transforms and the Color3 / Color4 families, inherits or overrides these. Readers cannot tell what the base is for or what the method does without reading each loop. The goal is descriptive names across every transform and every factory that returns one, with behaviour unchanged.

MatrixTransform derives from JS. Its byte, short and int loops each override Y(source, sourceStep, target, targetStep, count). Each loop reads columns samples per pixel from the source and writes rows samples to the target, advancing each index by its step. The Color3, Color4To3 and Color3To4 families follow the same pattern, and their static Create factories return JS. The only problem is naming. I am choosing PixelConverter for the base class and Convert for the method, because they say what the abstraction is: one instance converts a run of pixels between strided arrays. I am not adding an alias or a wrapper, since two names for one operation would only add noise.

This has to be a rename everywhere at once. That means the base class declaration, every override (a mismatched name would no longer compile as an override), each Create return type, and probably every caller that invokes Y or holds a JS reference. Those callers still need a look. Signatures and loop bodies stay as they are. Existing conversion tests should pass after the rename. Each Create still returns null for an unsupported element type, and a count of zero still writes nothing.